When merge (差し込み) is turned on while the first page of the second or a later file is not A4, the app shows the A4 warning and unchecks the box. The same handler then treats that as the user switching merge off. It asks whether to delete all frames, and declining forces merge back on. Unchecking the box in code may also run the handler a second time. The user should see only the A4 warning, merge should stay off with the merge tab hidden, and every frame should be kept. A regression test should cover this.

The merge checkbox's CheckedChanged handler first checks whether the first file is void. It then checks the image sizes, and that check may uncheck ribbonCheckBoxUseSashikomi itself. After that it runs a separate `if (!Checked && ConfirmDeleteSashikomi())` block. Its own comment says the earlier checks may have just unchecked the box and that this confirmation is reached in those cases too. So a refusal caused by the A4 rule falls straight into the "turning merge off" path. The user gets a frame-deletion question about an action they never took. Answering it either wipes their frames or forces the box back on, which contradicts the warning they just read.

There is a second cause. Setting Checked from inside the handler raises CheckedChanged again, so the handler probably re-enters and repeats its checks and dialogs. I want the handler to run once per user action, with the final state applied at the end by SetUseSashikomi and setResultToGrid, which already happens.

My plan has two parts. I detach the handler from CheckedChanged at the start and reattach it after setResultToGrid. I also make the delete confirmation an `else if` on the image check, so a box the check just unchecked skips the question. A reentrancy flag would also work, but detaching keeps the handler self-contained and needs no new field. I still need to check that nothing between the detach and the reattach returns early or throws. Otherwise the checkbox would stop responding for the rest of the session. I should update the comment that describes the old fall-through.

For the test, I generate two monochrome Group4 TIFFs with `convert`. One is 1728x2292, the other 2048x2718 and so not A4. I append both to documentArea1, add a DrawRectangle, clear the captured messages, and set the checkbox on. A timer answers each MessageBoxForm: OK for plain messages, and for YesNoCancel questions Cancel the first time and No afterwards. That way, if the bug returns, the question is recorded, and a repeated prompt ends in "delete" instead of looping. The test then checks four things. Merge is unchecked. ribbonTabSashikomi is hidden. The document's item count stays at two, so no frames were deleted. Exactly one message was seen, and it starts with the text "差し込み機能を使う場合、2ファイル目以降の最初のページもA4サイズに統一してください".

This pins down both failure modes at once. An extra question or a second run of the handler would break the single-message assertion. A forced re-check would leave merge on. A deletion would change the item count. The temporary directory is removed at the end so repeated runs don't leave files behind.